The scene table does not yet cover several scenes the game loads. The fans screen inside Home and Opciones comes up with its tabs and fan lists unwired. Visiting a fan's house, the team minigame (penalty, free kick, corner) and the World Cup have no scene setup at all. The fatal error scene also needs to go through the proper error-screen builder. Loading any of these scenes should give a fully wired scene that can be played and tested, the same as the scenes already registered.

Today the registration method maps each scene name to a builder. "Home" goes straight to EscenaHome, and "Opciones" runs Opciones followed by EstadoNoticias on the StateManager. "FatalError" points at FatalError. There are no entries for "HomeVisita", "MinijuegoEquipo" or "WorldCup", so loading any of them finds no builder. Home and Opciones both hold a GUIFans state, and nothing completes its panels: the three tabs need their controller set, the fan rows are paged, and the reward rows need their prefabs.

The fans state is shared by two scenes, so I'm writing one EstadoFans completion step and running it after the main builder in both, like EstadoNoticias is chained for Opciones. The other option is to copy the wiring into EscenaHome and Opciones, which would repeat it. EstadoFans looks up the StateManager and the GUIFans child, and it returns early if either is missing. That keeps it harmless in a scene whose build doesn't produce that state. The new scenes each get their own builder: HomeVisita, EscenaMinijuegoEquipo and EscenaMundial, each kept in a file beside the existing builders. "FatalError" is re-pointed to PantallaErrorFatal, which probably needs a look to confirm it builds everything the old builder did.

For tests, loading Home and Opciones should leave GUIFans with its MisFans, MasFans and Premios panels wired, each with its Controlador set to the GUIFans component. HomeVisita, MinijuegoEquipo and WorldCup should each load from their registered names without missing references. Home must still build its own content before the fans step runs, because EstadoFans depends on the StateManager that the Home build creates.